The file view model exposes a property named H22Version, backed by a field h22Version, that reports which carrier format a file uses. The name is opaque and says nothing about what it holds. It should be renamed to say plainly that it is the carrier version. The displayed labels and the DSC2 check must stay exactly as they are. While in here, tidy the pointless interpolated string literals.

The property getter switches on the raw tag. It maps "DSCF" to "v1 (2015)", handles at least one other known tag, and shows "-" for anything else, including null before detection. The setter stores the tag and raises PropertyChanged with nameof(H22Version). IsDSC2CarrierFile compares the raw field against "DSC2". The name H22Version is unclear and nothing here explains it. Every piece of it is about the carrier format, which IsDSC2CarrierFile already names that way. So I'm renaming the property to CarrierVersion and the field to carrierVersion, and updating the doc comment that refers to the display text. Using nameof in RaisePropertyChanged means the notification string follows the rename automatically. I'm keeping the switch, the labels and the raw-tag comparison exactly as they are, so the displayed text doesn't change.

The risk is outside this class. XAML bindings to H22Version are strings that the compiler won't catch, and any code setting the property after detection needs updating too. Those still need a search across the project. While here, I'm dropping the `$` prefix from "-" and " < 0.1 MB" because they have no placeholders. The output is identical. A test should check that setting CarrierVersion to "DSCF" displays "v1 (2015)", that null or an unknown tag displays "-", that "DSC2" makes IsDSC2CarrierFile true, and that PropertyChanged fires with the name "CarrierVersion".